The hand history importer is hard to read and easy to misuse because its names do not match what the code does. ActivateWindows does not activate anything: it stops tracking the given windows, and the other importer closes their HUDs. Variables and comments call a value a thread id, and say hooks are per thread, when the value is the window's owning process id. Callback and cleanup names are misspelled or misleading. I want every name to say what it does, with the public method called ReleaseWindows, and with no change in behaviour.

The importer tracks each poker table window and installs WinEvent hooks for location-change and object-destroy events. SetupMovingCatcher calls WinApi.GetWindowThreadProcessId with a ref argument and stores the result in a variable named threadId. That variable then goes into the idProcess slot of SetWinEventHook, with the thread argument set to 0. The value filled in through the ref parameter is the owning process id, not the thread id. The comment saying hooks are "per thread" is therefore wrong. The zero check, the ContainsKey guards on _catchMoveMappingHook and _catchCloseMappingHook, and the hooks themselves all work per process. Nothing behaves wrongly, but the next reader of this code will reason about threads when the grouping is by process.

Other names are also misleading. The public virtual ActivateWindows only runs UnCatchActiveWindow on each handle. The other importer's implementation sends CloseHUD for each handle and carries a comment pointing out that this goes "despite the method name". ReleaseWindows describes both implementations, and that comment can then be deleted. FreeMemory does not free memory. It unhooks every WinEvent hook and, according to its summary, clears both maps, so UnhookAll is the accurate name. The callbacks IntrnalCatchedMovedWindow and IntrnalCatchedClosedWindow become OnWindowLocationChanged and OnWindowDestroyed. The local convertanble in Import and CreateMessage becomes snapshot, matching its type, XmlSnapshot.

I am renaming rather than restructuring. I could move the hook maps into their own class or key them on something else, but the logic is correct and a rename carries no behavioural risk. The static readonly LocationChangeDelegate and CloseObjectDelegate fields stay as they are, only pointing at the renamed methods. Their comment explains why they exist: they keep the delegates alive while native hooks still call into them. The order in Cancel stays the same too, with hooks removed before overlays are closed. I am also updating the comments that mention the old names: the OnUiThread summary refers to ActivateWindows, and the HookLocation note says FreeMemory receives zero hook handles.

The rename of ReleaseWindows is the part that reaches beyond this file. The method is public and virtual, and the other importer has a method with the same shape. So the interface declaring it, probably IHandHistoryImporter, has to change, along with every caller and any subclass that overrides it. Otherwise the build breaks, because an override left under the old name no longer compiles. I still need to search the project for ActivateWindows to find them. While I am doing this, some related cleanups belong in the same change. HandRecorderBase's Store field becomes Importer, since it holds an IHandHistoryImporter. BackgroundWorkerBase's services field and GetAppServices accessor become settingsStore and GetSettingsStore, since they only hold an ISettingsStore. The other importer's redundant IntPtr cast on GetWindowHandle can go.

The edge cases are the existing ones, and they must survive the rename. A zero process id returns early with no hook installed, and the caller still creates the overlay. A second window in an already-hooked process must not call Add again, because Add throws on a duplicate key. A failed hook handle of zero is still stored and later passed to UnhookWinEvent. Because the renamed variable now says "process", these guards match what they actually check.

Tests should pin down behaviour, not names. When two windows share a process id, only one move hook and one destroy hook are installed. A zero process id installs no hook. After Cancel, both maps are empty, so the next TrackWindow installs fresh hooks. ReleaseWindows calls UnCatchActiveWindow once per handle, and in the other importer it sends CloseHUD once per handle. CreateMessage keys tournament hands by tournament id and cash hands by table name.